The database password dialog cannot be used as it stands. Opening it shows a blank window: there is no title text, no fields for the new password or its confirmation, and no button to apply the change. The class has the pieces a form needs but nothing that builds them. The dialog should open as a small, fixed, centred window. It should explain that it changes the sa password of the local SQL Server, and it should offer two masked entry fields and a Change button that Enter triggers. Without this, users have no way to change that password from the tool.

Right now the form class holds the connection-string constant, and its control members are probably declared elsewhere in the class: a components container, a title label, label and text-box pairs for the password and its confirmation, a button and two tooltips. Nothing creates them. There is no constructor that builds the layout, so a new instance is an empty Form. Whatever should be disposed with the form is never created either.

The fix is the usual designer-shaped trio. A constructor calls InitializeComponent. A Dispose override disposes the components container when disposing is true and then defers to the base. InitializeComponent creates each control, sets its properties and adds it to the form. I considered building the controls inline in the constructor. Keeping the designer's conventions, with SuspendLayout and ResumeLayout(false) followed by PerformLayout, Name set on every control and a container owning the tooltips, means the form can later be opened in the designer without surprises, and anyone used to WinForms will read it easily.

Layout choices: the title label sits at the top with the text "Change the sa password of the local SQL Server". Then come "New password:" and "Confirm password:" labels, each beside a 160-wide text box at x 120. Both boxes get UseSystemPasswordChar so the characters are masked. The Change button sits bottom right. Tab indices run 0 to 5 in reading order, so keyboard users move box, box, button. The button is the AcceptButton, so Enter submits. The form uses FixedDialog with MaximizeBox off and CenterScreen, a client size of 292 by 135 and the caption "Security". Font-based autoscaling with 6 by 13 dimensions keeps it sensible on other DPI settings.

Edge cases: Dispose has to tolerate a null components field, which is why the guard checks it before disposing. The two ToolTip objects are constructed with the components container so they are disposed along with it, even though no tooltip text is assigned yet. Only the six visible controls go into Controls. The tooltips are components, not controls, and must not be counted there.

What else has to change: I should check that the member fields exist with exactly these names and types, since InitializeComponent assigns them. I should also check that nothing else in the class already defines a parameterless constructor or a Dispose(bool) override, which would clash. Wiring the Change button to whatever uses ConnectionString probably lives in, or belongs in, separate code, and I need to look at how that is hooked up.

For a test, a form test that constructs DatabaseForm, shows it and pumps messages with Application.DoEvents should assert that it becomes visible and holds exactly six controls. It should also read the non-public passwordTextBox and confirmTextBox fields through reflection and assert that both have UseSystemPasswordChar set. That pins down the control count and the masking, the parts most likely to regress. Because it creates real windows it needs a display, so it will run under Xvfb. The assembly already disables test parallelization, which keeps UI work off concurrent threads.